Each scene builder keeps its own copy of the small helpers that add a button with a click handler or a text label, and the end scene wires them inline. The copies already differ, so they should live once, shared by every scene.

Right now BattleScene and MenuScene each declare private static Btn and Label helpers. The battle versions return void and the menu versions return the Button or Text they create. EndScene does the same work inline with Add<Text> and Add<Button>. All of them sit on top of Build.Add, and every scene already imports Build with using static. So the natural home is Build, where the helpers become public. I'm keeping the menu signatures that return the component, since callers that ignore the result still work and callers that need it can have it. Build will need UnityEngine.UI.

The scene-local copies have to go. If they stay, the class's own private method would likely shadow the imported one, and the scene would never use the shared helper. BattleScene then loses its System import, and EndScene loses its UnityEngine.UI import. EndScene switches to Label, and to Btn by path "m_Ok" on end.gameObject. I should confirm that this path resolves to the same object Fill assigned to m_Ok.

Other scenes that are not listed should be checked for copies too. A test could build each scene and check that buttons fire their handler and that labels carry the expected text.